Under Mono, once the trash box restore dialog closes, whether after a restore or after confirming that the trash box should be cleared, the main window stays disabled and the user cannot go on working. The dialog should end cleanly on every platform and give control back to the main window.

Today frmTrashboxRestore ends in two places with Me.Hide(): after RestoreDocumentsFromTrashbox has run and set m_bDocumentsRestored and m_strLastRestoredDocIdentifier, and after the user answers Yes to the clear-trashbox question and m_bClearTrashbox is set. The form is probably shown modally. On .NET, hiding a modal form ends ShowDialog. Under Mono it seems not to re-enable the owner, so the main window stays disabled. The fix is to set DialogResult = DialogResult.OK instead. That ends the modal loop through the normal path and re-enables the owner. Like Hide, it leaves the form undisposed, so the caller can still read the flags afterwards. The same pattern appears in frmCutResult, frmTrashboxFull and frmFavourite, and there the cancel buttons should set DialogResult.Cancel.

Calling Close is an option too, but setting DialogResult is the standard way to end a dialog and keeps the existing flag-reading contract intact. If the user answers No to the clear question, nothing should change and the dialog stays open. A test should open the restore dialog, restore a document or confirm a clear, and then assert that the main window is enabled again.